The spreadsheet adapters and the adapter factory refer to sort orders by inconsistent names (Desc, DESC, ASC, NoSort, NumericAscending, NumericDescending). They need to use the single FieldSortOrder with its Ascending and Descending values. The build must succeed with no change to row order.

Right now CsvAdapter falls back to FieldSortOrder.NoSort and checks for FieldSortOrder.Desc, both on the cached path and after loading. ExcelDataReaderAdapter uses DESC and ASC, and the factory maps the first picker entry to NumericAscending and anything else to NumericDescending. Each file seems to have been written against a different shape of the enum. I'm standardising on Ascending and Descending everywhere, which also means the factory needs a using for CymeNia.UDF.Enumerations. That namespace probably brings in a conflicting Region, so I'll alias Region to CymeNia.UDF.Region.

In the CSV fallback I'm choosing Ascending instead of trying to keep a NoSort value. The shown code only ever compares Order against Descending, so in these paths the two behave the same: rows stay in file order. Descending still just reverses row order and does not sort by any column, on both the cached and fresh paths. Any other users of the old names still need a look. A test should check that the first picker entry keeps file order and any other entry reverses it (A, B, C becomes C, B, A) for both CSV and Excel, cached or not.